The raw SQLite wrapper no longer builds against the newer SQLitePCL raw package, whose blob, error-message and column calls now take spans or return UTF-8 values. The raw layer needs to compile and behave as before, so the user-object store can rely on it.

Right now Read and Write pass the whole byte array plus a separate count and offset to sqlite3_blob_read and sqlite3_blob_write, following the old overloads where the count comes before the blob offset. The newer package takes a span whose length is the count, plus the offset within the blob. So I wrap the buffer in a Span for reads and a ReadOnlySpan for writes, starting at 0 with length count, and keep index as the blob offset. The buffer was always used from position 0 before too, so that part of the behaviour does not change. If count is larger than the buffer, the span constructor throws before sqlite is reached.

The read-only check in Write compares against the blob access enum, whose read member is probably being renamed from ReadOnly to Read. Every place that uses it still needs a look. The error text from sqlite3_errstr and sqlite3_errmsg also needs converting with utf8_to_string in the database class. A test should write and read a blob at a nonzero offset and round-trip the bytes. It should also check that Write on a blob opened for reading throws RawSqliteException with code 1.